Several controls misbehave in ordinary use. In a multi-select list, Ctrl+clicking a row does not simply add it to the selection, and Shift+End when no row has focus does not select from the top down to the last row. A progress bar with a 0 to 100 range fills to the wrong width. A panel with a hover-highlighted raised tab stops raising MouseDown for presses on its body. A button with vertical text draws it in a different place after it is laid out again. These should behave correctly, with tests that keep them fixed.

These are five separate faults, and each needs a test that fails today. Most of the fixes are small and local. The harder part is making the list and button tests drive the controls the way a user would.

In the list, the Ctrl branch of the mouse-down handler calls `_rows.SelectionAdd(index)` and then keeps going past the if/else chain. Whatever code comes after that point probably resets or narrows the selection. Returning right after the add keeps the Ctrl+click additive. Shift+End copies `FocusedRow` into `origFocusedRow` and loops from there up to the new focus. When no row is focused, that value is probably -1, so the loop asks to select a row that does not exist. Clamping the start with `Math.Max(origFocusedRow, 0)` treats "no focus" as row 0. The same loop appears a second time for a later key, so it gets the same clamp.

The progress bar pulls its right edge in by `Math.Abs(value / (max − min))` of `rInnerBar.Right`. That only works for ranges whose maximum is 0, such as the default −60..0, where |value| happens to equal max − value. For 0..100 at 75 it pulls the edge in by three quarters, which leaves a quarter filled. Using (max − value) / (max − min) is right for any range and still gives 104 for −15 in the default case, so the comment's worked example stays valid. The sticky-peak marker uses the same expression and needs the same change. In the panel, the raised-tab hover branch returns early for presses it handles and never calls `base.OnMouseDown` otherwise. Adding that call at the end of the branch lets body presses raise the event again.

The button computes its vertical text rectangle from the previous `_RecString`. When the rectangles are laid out a second time, it transforms an already-transformed rectangle, and the text moves. Building it from `ClientRectangle` instead makes the layout idempotent. I considered caching a "laid out" flag, but that would go stale when the size changes. Deriving the rectangle from the client area each time is simpler.

For the tests, the list needs a subclass that exposes `OnMouseDown` and `OnKeyDown`. Row clicks land at y = 32 + 20·row, which assumes a 2 px border, a 20 px header and 20 px rows. Ctrl is the awkward part, because the list reads `Control.ModifierKeys`, which comes from the windowing system and not from the event arguments. On X11 I can send a real Control_L KeyPress or KeyRelease to the control's window through libX11. I then poll, up to 100 times with a 20 ms sleep and `Application.DoEvents`, until `ModifierKeys` agrees. This helper only works where libX11 is present, which the suite probably already assumes, but that still needs a check. The list test presses Shift+End with nothing focused and expects rows 0–3. It then clicks row 1, Ctrl+clicks row 3, and expects exactly {1, 3}.

The progress bar test sets every bar color to black and turns the sticky peak off, so the marker cannot confuse the pixel probes. It then checks that 65% of the width is dark and 85% is not. The panel test presses at (100, 60), well below the tab, and counts exactly one MouseDown. The button test draws a Rotate270 label and counts dark pixels using the existing `countDark` helper. It then sets `TextLabel` again to force a relayout, draws once more, and requires a count above 10 that matches the first.